The document summary list on the Android document screen reports the wrong number of rows. Every section header is counted once for each item in the section instead of once per section, so the list runs past the real content. The list should show exactly the headers plus their items.

The container adapter's Count takes the summed Count of every child adapter in HeaderItems and doubles it. That amounts to one header for each item, but a header appears once per section. Wherever the real rows run out, the view is asked for positions that do not exist. The right total is the sum of the item counts plus HeaderItems.Count. I am changing only that expression. GetItemId and the position mapping probably already assume one header per section, and I still need to check them.

For the test, the existing screen test for this document already asserts the "Activity" and "Other Versions" headers and a date cell. I am adding an assertion that the documentSummary_layout ListView reports 18 rows, which pins the count for that fixture. I am also making ClearSavedDocuments internal so other test classes can reset the SQLite documents between runs.